The test helpers can drive a ship into a fight and look into the in-game screen, and that is about all. Nothing lets a test reach the game-over or high-score screens, read the high-score table, or find where the table is written on the save device. A test also cannot let the ship die on purpose, because the fight helper always fires. We want tests for the game-over flow, for high-score ranking and for saving. Each of those needs the test to end a game, read the screens it reaches and check the saved score file.

Right now InGame reaches through Game1's private screenManager to its inGameScreen field, and that lookup is written out inline. FightUntil steers the ship under the lowest enemy that still has health. It also pulls the right trigger on two of every four frames until done() holds, so the ship always shoots back. A test that wants to reach the game-over screen needs the ship to die. If it keeps firing, it kills what it rams and the run drags on.

I'll pull the screen lookup out into a generic Screen<T>(run, name), so the game-over and high-score screens come out the same way. InGame then becomes a call to that helper. On top of it, Table reads the private data field of the HighScoreScreen. For FightUntil I'll add an optional fire flag that defaults to true. That leaves existing callers unchanged, and passing false turns the ship into a rammer that only steers. I prefer this to writing a second steering loop, because the targeting logic stays in one place. For the saved file, ScoreFile builds the path from the save folder, the entry assembly's name, Global.containerName and Global.fileName_scoreSaves. It doesn't hard-code a string, so it stays in step with the game's own constants. That rests on the device folder probably being named after the program, which is worth confirming against the storage code.

The tests should pin down several things. One is that in trial mode no score file appears. Another is that a finished game shows the player's name, score and kills and then files the entry into the saved table. The table rules need pinning too: a tie goes below the entry it ties with, a new score pushes the last entry out, and a score that beats no entry leaves the table alone. Ramming until game over takes longer, so the run's frame limit goes up from 60 * 120 to 60 * 180.